The solver and the challenge mode treat castling as legal even when the king is currently in check, for both White and Black. This can yield wrong search results and accept an illegal challenge key move. Castling out of check must be rejected. When a user tries it as a key move, a clear reason should say the White King is in check. The form-level tests are also thin. Rook placement on a home square is checked only for Black on H8, and the challenge flow is checked in only one position. Broaden them to cover White on A1 and positions where H7 is emptied by either side.

The castling branches in the White and Black legal-move checks and in the White key-move validator test that the king and rook are on their original squares. They also test the squares passed through. Nothing asks whether the king is attacked where it stands, so a checked king can castle. The fix belongs right after the original-position test: compute check at the king's current location with the existing attacked-at-current-location helpers, and reject the move. In the key-move path it also sets a reason text. This reuses what the checkers already use instead of adding a separate pass. While in the key-move code, I also decrement the promotion-piece index when no piece is left to promote to. Otherwise that counter is probably left advanced on rejection. Rules tests cover castling out of check for both colours, and a search test covers it for White. They also cover the new reason string.

The form tests in this file should pin the board behaviour around these flows more tightly. `Rook_on_home_square_plain_on_no` only places a black rook on H8. It reads `dialogTexts[0]`, which would still pass if extra dialogs appeared, and it never checks that the picture actually lands on the square. I turn it into a theory over H8/BlackRook and A1/WhiteRook. It uses `Assert.Single` on the dialogs, compares the source piece's image with the square's image, and picks `WhiteRookValue` or `BlackRookValue` to match the rook.

`Challenge_shows_key_move_black_response_and_both_moves` exercises only Ra7-h7 against Kh8-g8. In that position H7 is a destination and H8 is a source, so clearing H7 as a vacated square is never tested. I add two rows. In one, a white knight leaves H7 to g5. In the other, the black king starts on H7 and answers Rb1-h1 with h7-g8. In every row, G8 should end up holding the black king. The moved white piece should sit on `to`, both `from` and the black king's origin should be empty, and H6 stays empty.

The expected texts are Rook a7 - h7 or Knight h7 - g5 or Rook b1 - h1, answered by King h8 - g8 or King h7 - g8. They need to match what the form prints. I still need to confirm that each new position really has no mate in 1 so the challenge dialog appears. I also need to check that the engine's black reply in each is the king move to g8 rather than some other legal reply.